Undoing an erase does nothing visible today. The erase record is dropped from the undo stack, but the cut stroke stays on the board and the erased dots never return. Undo should bring back an erased stroke exactly as it was before the eraser touched it. It should appear once in the board's stroke list and once on screen, not as a duplicate next to its cut remains.

In the undo loop, the branch that restores a stroke tests `strUndoType != "Erase" && strUndoType == "RevokeAll"`, which reduces to RevokeAll only. An "Erase" record falls through to the unconditional pop at the bottom, so it is discarded without changing the board. Widening the condition to Erase or RevokeAll fixes that. The branch builds a fresh `DrawObject` from the record's `drawObj` and calls `ReFresh`. For an erase, though, the cut stroke with the same `iNumber` is still in `drawObjs`, so I remove any entry with that `iNumber` before adding the restored one. For RevokeAll that removal should match nothing. The comment about which record types leave the board alone needs updating too.

The record must hold the stroke as it was before the cut. The eraser code currently copies `drawObjs[i]` into `operateRecorder.drawObj` again after trimming the dots, which would save the cut form. That copy has to go, and I still need to check that the record is filled before the cut. A test should check that undo removes the cut drawing, restores the original dots, and leaves the stroke count unchanged.